In the acknowledgement dialog, the "Détail acquittement" panel is not expanded when it should be, and its expanded state is not tracked. Users therefore cannot see or click the acknowledgement file link to download it. The panel should open as intended and record toggles.

The component builds a MudExpansionPanel by hand in a render tree. It passes detailsExpanded under the parameter name "IsExpanded" and a bool callback under "IsExpandedChanged". MudBlazor's panel probably no longer exposes parameters by those names, and the current ones are probably "Expanded" and "ExpandedChanged". When AddComponentParameter targets a name the component does not declare, the value ends up among the panel's captured unmatched attributes instead of a declared parameter. So the panel ignores detailsExpanded and never reports toggles back. I would rather rename the two parameters than switch to a different binding approach. The rest of the render tree, including the ChildContent with ElementsAcquittement, stays as it is. Sequence numbers 7 and 8 keep their positions.

A test should open the dialog on a row such as Mandats_009 and click the "Acquittement" button. It should then assert that ".panel-detail" carries "mud-panel-expanded". Next it should click the file label and verify that "telechargerFichier" is invoked with the expected ACK file name. Other manual builders that use the old names still need a look.